The relaunch verifier that checks whether an installed fix is actually running still refers to the continual objective processor type just to locate the agent assembly. That reference stands in the way of retiring the processor. The verifier must keep checking that same assembly against the installed build.

The verifier first rejects a process whose start time is earlier than earliestProcessStartUtc. It then gathers three hosting assemblies: the improvement coordinator's, the coding orchestrator's and the continual agent's. It returns false if MatchesLoadedAsync fails for any of them. The typeof(ContinualObjectiveProcessor) is only an anchor to reach the SydeTor.Agent assembly; nothing else in the verifier uses the processor. Keeping that anchor means the processor cannot go away while this check still depends on it.

I could look the assembly up by name at runtime. I prefer switching the anchor to ContinualObjectiveStateMachine, which sits in the same namespace. That keeps a compile-time binding, so a later move breaks the build instead of silently skipping the check. I still need to confirm that the state machine really lives in the same assembly. If it doesn't, the verifier would hash a different file. A test should pin down that a mismatched agent assembly still makes the verifier return false.